The stock-in order query dialog, like other windows in the control layer, still uses older window-style flags, dialog result codes and an Alert overload that takes an explicit application title. These no longer match the shared window framework's conventions. Move the dialog onto the framework's standard style values and OK result code so it stays consistent with the other windows.

StockintSelectWindow sets its window style from a combination of TAHO flags: a dialog style, popup-keep, and fixed width and height. It closes both itself and its error window with TAHO.DIALOG_OK, and when no row is checked it calls Alert with Base.APP_TITLE as a third argument. The other windows in this sweep are moving to Style.WS_* values, IDOK for dialog results, and the two-argument Alert. This one file would be the odd one out if left alone. I use Style.WS_DLGFRAME because that is what the package-use analysis dialog now uses.

The TAHO fixed-size flags have no direct counterpart I am choosing here. Whether WS_DLGFRAME alone keeps the window non-resizable still needs a look. Callers of this dialog probably compare its result against an OK code, so they need to expect IDOK. The args filled in before EndDialog (ownerId, warehouseId, and so on) do not change. A test should open the dialog, check a row, confirm it and assert that it returns IDOK with those args populated. It should also confirm that with nothing checked, the alert appears and the dialog stays open.